The certificate-selection helper keeps its chosen certificates in a variable named `collection1`. Next to `collection` and `certCol`, the name says nothing about its role, and the same kind of vague naming shows up elsewhere, such as a JSON body parameter called `xml`. The selected-certificates variable should get a descriptive name so the method reads clearly. Behaviour must not change at all.

Today the method takes `certCol`, narrows it to time-valid certificates that allow digital signature (`collection`), and then fills `collection1`. When `certificaNome` is given, it does an exact match by subject distinguished name. Otherwise it shows the `X509Certificate2UI.SelectFromCollection` dialog with single selection. If the result count is zero, it sets the not-found error code and message. If not, it returns the first element. The problem is the name `collection1`, which does not say it holds the user's or the name filter's choice. I will rename it to `certSelecionados`, which matches the Portuguese used elsewhere in the project. I am not restructuring the branches, because the goal is readability, not new behaviour.

Every use of the variable has to change together: the declaration, both assignments, the `Count == 0` check and the `[0]` return. A rename cannot change behaviour, so there are no new edge cases. Existing tests for name matching and for the empty result should still pass unchanged. Related cleanups, such as the `xml` to `json` parameter rename in the request helper and a comment that points at a stale line number, probably go in alongside this.